This backup helper class has accumulated naming noise and dead code that makes it harder to read and maintain. The SQL connection in the table-listing routine has an odd, unclear name. In the routine that loads the required tables, the variable called TodayDate actually holds the date parsed from each table name, which is misleading. Several methods declare a two-digit year string that is never used, and one filename variable is assigned null right before its real value. I want this cleaned up so the code reads honestly, with no change in behaviour.

The table-listing routine clears TableNamesList, opens a SqlConnection named ssqlconnection1, reads GetSchema("Tables"), and adds column 2 of each row to the list. The name ssqlconnection1 suggests nothing, and there is only one connection there, so I'll call it connection. It is used only inside its using block: for Open, GetSchema and Close. That keeps the rename local.

In Load_Requierd_tbls, TodayDate starts as DateTime.Today. For each table it is then overwritten by DateTime.TryParse with year, month and day taken from substrings of the table name. After that it is compared against FromDate (BackupMonths back from today), using >=, to decide whether the table joins TableRequiredTimeList. So in the comparison it means the table's date, not today, and I'll rename it tableDate. One edge case is worth noting. If TryParse fails, the out parameter is set to default(DateTime), not left at today. The initial Today value is therefore never what gets compared once the parse has run. I'm not changing that here, and I keep the Today initializer so the compiled logic stays identical. I only change the name at the three places it appears.

There are three other small cleanups. In the backup-file setup, filename_Data is set to null and then immediately set to its .BAK path. The null assignment does nothing, so it goes. In three methods that go on to compute BM and FromDate, there is a local strYear built from DateTime.Now formatted "yy". That local is not used in the remainder of those methods, so I drop each one. I need to confirm with the compiler that nothing later in those method bodies reads strYear. The strYear inside Load_Requierd_tbls is a different local, taken from the table name, and it stays.

None of this should alter runtime output, so a test mainly has to pin down that behaviour. For Load_Requierd_tbls, a table whose embedded date is on or after FromDate must land in TableRequiredTimeList. One dated before it must be skipped when BackupMonths is positive. The table-name listing must still return the schema's table names. A clean build without unused-variable warnings for these locals is the simplest check on the removals.